The address getters (get_ip, get_mask, get_gateway, get_dns) report success and a length, but the caller's char buffer comes back empty instead of holding the address text. Callers need the IP, mask, gateway and DNS strings after dialing, so the buffer must actually be filled.

The four getters take a plain char[] with no direction attribute, and their DllImport names no CharSet, so the default applies. Under that default, char is probably converted to a single byte at the boundary. The array is then not blittable and is copied into a temporary native buffer. Arrays default to In-only marshaling, so whatever the native side writes into that copy is never copied back. The out byte len does come back, which is why callers see a plausible length over a buffer of zeros.

Marking each buffer [Out] makes the marshaller copy the native contents back into the managed array after the call. I don't need [In, Out], since the native side probably only writes the buffer. I'm also avoiding a switch to CharSet.Unicode or StringBuilder, because either one changes the signature or the character width the DLL sees. Callers size the array themselves, so a buffer shorter than len can still truncate. Tests should check that dialing "lo" yields "127.0.0.1", "255.0.0.0" and "0.0.0.0", plus a parseable DNS address. They should also check that after a failed dial, get_ip returns nonzero with len 0.